The offboard unit tests that replay recorded conversation events no longer build, because some assertions name inbox item states with a spelling the state enum probably doesn't use (WorkTimer, Active). Until the whole test project compiles, none of these scenarios run, including the wrap-up check that the work-timer item is credited to the first queue.

At the work-timer step, this test asserts fsAgent1's first inbox item with InboxItemState.WorkTimer, fsAgent2 as the To party, "K.MiVCR"/"2998", fsQueue1.PKey, a transfer count of 0 and false. The enum probably spells that member Worktimer, so the reference doesn't resolve and the build fails. A sibling test has the same problem with Interfaces.InboxItemState.Active, which needs to become ACTIVE. I'll fix the references in the tests to match the enum's real member names. I won't add aliases to the enum, because that would change a shared production type just to suit tests. The failure message "fsAgent1 Is Worktimer" already matches, and every other argument stays as it is.

The same sweep also needs helper overloads that these tests call, such as extra AssertInboxItem forms, InjectConversationEvent taking an event type, and SetupQueueAs taking params. I'll still need to check which overload this ten-argument call binds to once everything compiles. The test should keep pinning down what the comment says. In the work-timer state, the queue key goes back to fsQueue1 and the wrap-up is credited to the first queue, so WkTimerByAgentCount comes out as 1 on queue1 and 0 on queue2. I'll also confirm that the later injected release event still behaves as before.